File paths break when the program runs outside Windows, for example under Mono on Linux. Getting a short file name or a folder from a full path assumes a backslash separator. Paths built for next and previous file navigation assume it too. Paths should work with the platform's own separator.

ShortName and DirectoryName both split on the last "\\" in the path. On a system whose separator is "/", a full path contains no backslash. LastIndexOf then returns -1, so ShortName hands back the whole path instead of the file name. DirectoryName calls Substring(0, -1) and throws. The fix is to split on Path.DirectorySeparatorChar. I am not hard-coding "/" or matching both characters, because the value the platform reports is what the framework's own path strings use. The doc comments should say "directory separator" rather than "backslash". Their note that DirectoryName throws when the path has no separator still holds, and I am leaving that behaviour as it is.

The same backslash assumption sits in the previous/next file buttons. They join DirectoryName and Name with "\\" before calling FileOpen, so they need the same separator. Tests should open images from a real folder path on the running platform. They should check that the short name and the folder come out correctly, and that file navigation opens the neighbouring file.